The add-in has several start-up and runtime faults. If Revit runs in a language we don't map, the UI culture ends up null instead of German. On a first start, when the RALDERIO tab has to be created, no panel or button appears until Revit restarts. The tooltip's idle handler can crash once the tooltip has been cleared. Hover hit-testing crashes in any project without a view named "{3D}". Please make the add-in fall back to German, show its button on first start, and degrade quietly instead of throwing.

Start-up language handling first. The comment says any failure falls back to German, but that only covers exceptions. `LanguageCode(lt)` returns null for an unmapped language, and that null goes straight into `Data.Language` and then into `Thread.CurrentThread.CurrentUICulture`. Coalescing the result to a de-DE `CultureInfo` at the assignment gives the documented fallback without touching `LanguageCode` itself. The comment above the culture assignment then needs updating so it no longer promises a null.

For the ribbon, `GetRibbonPanels("RALDERIO")` throws when the tab is missing, and the catch creates the tab. The later check is `raldeRioState == true & raldeRioCreated == true`, which is satisfied only when a panel named like the tab already exists. So on the start that creates the tab, nothing is added and the user sees an empty tab. I want the panel added whether the tab was just created or was already there. That means the condition becomes `raldeRioState == true | raldeRioCreated == false`. I'm keeping the non-short-circuit operator because both sides are plain bools, and I'm rewriting both comments to match. I still need to look at how the loop and the catch set these two flags, to confirm the new condition holds in both the fresh-tab case and the existing-tab case. I also need to check whether a second add-in that shares the tab can lead to a duplicate-panel attempt. That call sits inside a try, but the outcome should be deliberate, not accidental.

In `IdlingHandler`, the unhook guard checks `uidoc == null || TooltipForm.IsDisposed`. If `TooltipForm` has been set to null, that dereference throws on every idle tick that has an active document. Adding a null check before `IsDisposed` lets the handler unsubscribe itself as it already does for a disposed form.

Hit-testing always uses `GetView3d(doc)`, which looks for the view named "{3D}". When that view is missing, the reads of `RightDirection` and `UpDirection` throw. I could require the view to exist, but using the active view when it is a `View3D` is a reasonable fallback. When neither is available, I set `rc` to null and return, so the tooltip simply finds no hit.

Tests should pin down four things:
- An unmapped language yields de-DE.
- A first start on a missing tab produces the panel and button.
- A null `TooltipForm` unhooks the handler.
- A document with no "{3D}" view works from an active 3D view, and returns a null `rc` from a 2D view.